In PlayerMainPanel, several methods take a generic parameter name that says nothing about its meaning. SetReturnBtnState and SetFunctionState both take a bool called `flag`, and StopAnimation takes a GameObject array called `array`. The bool means "show this", and the array holds the objects whose animations should be stopped. Callers and readers have to open each body to learn this. This matters most in SetFunctionState, which uses the value in many places, including inside a tween callback. The parameters should have names that describe what they mean. Behaviour must not change.

SetFunctionState takes a bool `flag` and uses it in several places. It stores it in `showingFunction`. It branches on it to pick between opening and closing the activity menu. It passes `!flag` to the follow button, hideRightTop and hideLeftTop, both in the open branch and inside the OnComplete callback of the closing slide. In that callback the follow button is also gated on `dicPartnerDataViewObject.Count > 0`. With a name like `flag`, a reader has to work out the polarity before any of the `!flag` calls make sense. SetReturnBtnState has the same problem on a smaller scale, and StopAnimation's `array` hides that it is a set of animated objects being reset to scale one and killed via DOKill.

I'll rename the parameters to `showFunction` in SetFunctionState, `show` in SetReturnBtnState, and `animObjs` in StopAnimation, and update every use in each body. I won't rename the existing `showingFunction` field. It is already descriptive, and touching it would spread the change beyond these methods. I also won't restructure the open/close branches, even though passing `!showFunction` inside the `if (showFunction)` branch always gives false. Simplifying that would be a behaviour-preserving edit that deserves separate review. Here I want a pure rename.

The only part that needs care is the closure inside the tween's OnComplete. It captures the parameter, so the renamed identifier must be used there as well. Otherwise the code won't compile, or it could pick up some other `flag` in scope. I'll check that no field or local named `show`, `showFunction` or `animObjs` already exists in this partial class or its other parts, since a clash could change which variable gets resolved. Callers pass arguments by position, so they probably need no changes. I'll still search for any named-argument calls like `flag:` or `array:`, because those would break.

No behaviour changes, so there is nothing new to test. A build, plus opening and closing the function menu in a normal scene, a secret scene and a border scene, is enough to confirm the buttons toggle as before.